The trend log object type is referred to under several different enum names across the UI: OBJECT_TREND_LOG, Trendlog, and so on. These references need to use one consistent BACnetObjectType member. Then the property dictionary, tree icons, grids and creation dialogs all agree on what a trend log is, and the project builds against the current enum.

In this file, the dictionary that maps object types to their grouped property lists registers the trend log entry under BACnetObjectType.OBJECT_TREND_LOG. The entry groups LogDeviceObjectProperty, NOTIFICATION_CLASS, ClientCovIncrement, LoggingType, LogInterval and RecordCount, with EventMessageTexts as a separate group. The rest of the project is moving to OBJECT_TRENDLOG. The tree image lookup, the object-type combo box, the property switch and the trend log reference code all switch to that name. Any dictionary lookup keyed by the new member would then miss this entry. So I re-key it to OBJECT_TRENDLOG and leave the property lists as they are.

OBJECT_TREND_LOG_MULTIPLE keeps its name elsewhere, so I don't touch any multiple-log entry here. Other renames in this sweep include OBJECT_TIME_VALUE, LoadControl, OBJECT_DEVICE and OBJECT_ANALOG_INPUT. I still need to search for any remaining uses of the old names in files I haven't edited yet. A test should check that looking up OBJECT_TRENDLOG in objTypePropertyIdDictionary returns the two expected property groups.